The long setup method in DroidBL that fills DroidModel uses local variable names such as p1, p2, vaq and h1. They say nothing about what they hold, and the method is long enough that a reader has to scroll back to each declaration to find out which object is which. This makes the code slow to review. Give these locals descriptive names that match the type or purpose of what they hold. The method should behave exactly as it does now, with the same calls in the same order and the same values written into DroidModel.

The method builds DroidModel step by step. It creates a Phal.PhalCalc into a local named p1 and uses it once, to get the GrahaCollections gc that ShadBala, BhavaBala, the prashna model and the kroora drekana report all share. Later a CreatePrashnaDS goes into p2, which turns prashnaModel into prashnaDS. A VishaAmrithaCalc named vaq produces the visha and amrutha ghati strings. At the end, a Hashtable from getTitleHT sits in h1, and the seven pArray label rows and the eleven introArray label rows are read from it by key.

None of this is broken. The trouble is that p1 and p2 look like siblings but hold unrelated types. vaq is only a guess at an abbreviation. h1 is used more than a dozen times, far from where it is declared. There is also a local p, used for shadaruda, and a pm for the prashna rashi lookups, so "p1" and "p2" are easy to confuse with those. Names that say what each local holds remove that confusion.

I'll name each local after its type in camel case: phalCalc, createPrashnaDS and vishaAmrithaCalc. Type-derived names need no thought, and they match how gc and kd are already tied to what they hold. For the hashtable, a name like titles would also work. htTitle keeps the hashtable prefix and points back to getTitleHT, which I prefer. I am leaving p, pm, kd, gc and the parameter names alone on purpose. Changing them would widen the edit into parts of the method I am not touching, and gc in particular is referenced in comments. Whether p and pm deserve the same treatment can be a separate pass.

The one real risk in a rename like this is a collision or a missed use. In C#, a local named createPrashnaDS differs from the type CreatePrashnaDS only by case, so that is legal. I still need to check that no other local, field or parameter in this method already uses phalCalc, createPrashnaDS, vishaAmrithaCalc or htTitle, because that would either fail to compile or quietly shadow a member. I also need to catch every use of h1: the pArray block and the introArray block sit on either side of the dob-restore section, and a single leftover h1 would fail to compile.

Nothing outside this method should need to change, because these are all locals. The comments already refer to the objects by concept, not by variable name, so they can stay. The ordering constraints they describe still hold: gc before ShadBala, prashnaDS after prashnaMarga, and the intro strings last. The known fragility also remains: a langCode other than eng, kan or mal leaves the title table empty, and the first ToString throws. This rename does not address that.

For testing, a pure rename should produce identical output. The most useful check is to run the method for a fixed birth or query input in each supported language and compare the resulting DroidModel against a snapshot taken before the change. The fields to compare are the pArray and introArray contents, prashnaDS, vishaGhatiStr, amruthaGhatiStr and the values derived from gc. Any difference would mean a use was mis-renamed or a local was shadowed.